The brace-matching code in CodeInsight no longer builds against the current editor and highlighting APIs. The short name `Editor` in the caret-moved handler now resolves to the wrong place. The brace hint's position holder has no way to say where the hint should appear. The bracket highlight types are referenced by names that no longer exist. Brace hints and bracket highlighting need to compile and work again.

Inside `JetBrains.MelbeTra.CodeInsight`, the unqualified `Editor.CaretMovedEventArgs` in `OnCaretMoved` probably now binds to a nested `CodeInsight.Editor` namespace rather than `JetBrains.MelbeTra.Editor`. Other code nearby also has to spell out `JetBrains.MelbeTra.Editor` and `Shell.Shell` for the same reason. I'll fully qualify the type rather than add an alias, which keeps the fix local to that one signature.

The highlighting call still uses `MATCHED_BRACKET_COLOR` and `UNMATCHED_BRACKET_COLOR`. I'll switch these to `MATCHED_BRACKET` and `UNMATCHED_BRACKET`, which I believe are the current names, though that needs a check against `HighlightInfoType`.

The nested class that exposes `View` also needs a `GetPosition(ref Size)`, probably required by the popup position interface it implements. I'll place the hint over the top of the editor, using `myEditor.Bounds.Top` for Y. For X, I'll take the caret line from `GetCoordsByOffset` on the caret offset, get the screen X of that line's start offset, and subtract `myOffset`, the painter's border, so the hint text lines up with the code column. The size argument is left untouched.

A test should pin down that the hint's X equals the screen X of the caret line's start minus the border, and that its Y is the editor's top. It should also confirm that the matched and unmatched cases pick distinct highlight types, and that a negative partner position gets no highlight.